When an equipment cell's icon name changes quickly, as when a recycled scroll-view cell is reassigned, the earlier icon load is never cancelled. An older load can then finish last and leave the wrong texture on the icon. Only the most recent icon request should ever land.

The icon-name setter calls StopCoroutine(LoadItemTexture()) and then StartCoroutine(LoadItemTexture()). The stop call builds a brand-new enumerator that was never started, so it stops nothing. Every change of the name leaves the earlier load running next to the new one, and whichever finishes last sets the texture. Scroll views reuse cells often, so this race is likely.

I'll keep the Coroutine handle that StartCoroutine returns in a field. I stop that exact routine whenever the name actually changes and itemIcon exists, and I do it before the empty-name check. That way clearing the name also cancels a pending load, which an old load could otherwise overwrite. Starting and stopping by string name would also work, but holding the handle is more precise. Some things still need checking. If the GameObject is deactivated, Unity stops its coroutines, so the stale handle only gets passed to StopCoroutine again, which should be harmless. I should also confirm nothing else starts LoadItemTexture. A test should set two names back to back and assert the icon ends up with the second texture.